When a folder of layer files is opened in text mode, the file list follows whatever order the file system returns, which differs by platform. A batch works down that list and writes its sections in the same order, so the output order is unreliable. The list should be in name order. Also, in the per-file harmonic table from the 15-day analysis, each constituent row has one more field than its headings, so every value sits one column to the right. The rows should line up with their headings.

The test for the single-file analysis only checks that `site_Tide_001_harm.csv` exists, so a broken table inside it goes unnoticed. For the 15-day pattern, `_mdlcalcHarmonic` fills CVEC with names like "M2," and "S2,", each already ending in a comma. The writer probably adds its own separator after the name, so each row gets an empty extra field and shifts right. The 30-day names have no comma, which fits the problem being only in the 15-day table. I plan to drop the trailing commas from the 15-day names rather than change the writer, because the writer is shared with the 30-day case, which is already correct.

For the list, the folder-listing routine in `_MainForm` takes `Directory.GetFiles` as it comes. A comment I'm adding there says AddFileList already lists in name order, so sorting the array matches that and keeps the batch order predictable. The names I care about are zero-padded, so a plain sort gives numeric order.

The tests should pin down both fixes. In the per-file table, read with code page 932, the M2 row should have as many comma-separated fields as the heading row two lines above it. Its fourth field, the north speed, should be 40, which matches what the combined table already reports. For the listing, I create twelve zero-padded `.Tvec` files in reverse order, turn on text mode, choose the matching extension, open the folder, and assert that the grid's name column follows name order. Creating the files in reverse means the test cannot pass by simply reflecting creation order.